One of the two colour-output dialogs has an entry at the end of its colour list for supplying the print shop's own CMYK profile. The send-to-printer dialog handles it: choosing it asks for an .icc/.icm file and adds that profile to the list. The other dialog lists the same entry, but choosing it does nothing useful. The output quietly falls back to formula CMYK and PDF/X stays off. Both dialogs should ask for the file in the same way, so users can get a profile-backed (and PDF/X) result from either place.

In SendToPrinter, when the colour list lands on the entry whose path in profilePaths is "?", the handler opens a file picker limited to *.icc and *.icm files and loads the result with IccProfile.Load. It inserts a "CMYK through profile: …" label into colourItems and the path into profilePaths, one place before the end, so the "Ask…" item stays last and the two lists keep matching indexes. It then clears and resets ItemsSource so the ComboBox reads the new item, and selects Count − 2. If the picker is cancelled, or Ui.Info reports a load failure, the selection moves back to a default: index 2 when there are stored profiles, else 1. The other dialog's SelectionChanged handler has no such branch. Its only treatment of "?" is the later chosenPath check, which needs a path longer than one character, so "?" counts as no profile.

I want the same behaviour in both dialogs without two copies of the insert-and-rebind logic. A second copy could drift and break the rule that both lists keep the same indexes. Both dialogs are parts of MainWindow, so I'm moving the picker, load and insert sequence into one private async method on the class. It takes the ComboBox, colourItems as a List<string> (it must be reassigned as ItemsSource) and profilePaths as an IList<string?>. It returns true when a profile was added and selected, and false on cancel or failure. The fallback index stays with each caller, because it depends on that caller's local profiles list. SendToPrinter then shrinks to one call followed by its existing fallback.

In the other dialog the SelectionChanged lambda has to become async so it can await the method. It checks for "?" before anything else and returns afterwards, so the PDF/X tick logic below it only runs for real selections. The comment near chosenPath that says the "?" entry gives no profile is no longer true and needs rewording to cover only the null formula-CMYK path.

Re-entrancy needs care. Setting SelectedIndex inside the handler raises SelectionChanged again, but the new index points at a real profile or at the default, never at "?", so it cannot loop. Setting ItemsSource to null probably raises the event with index −1. The ch >= 0 guard covers the "?" test, and the later pdfx line short-circuits on ch > 0, but the rest of that handler still needs a look for code that indexes with −1. Because the handler is now async void, an exception escaping after the await would not reach the caller. That is why the load stays inside the method's try, which only shows a message on failure.

Unit-testing this is awkward because of the file picker, so I'll check it by hand in both dialogs. A valid profile should appear just before "Ask…" and be selected, with PDF/X ticked. Cancelling should return to the default entry. A file that fails to load should show "Not a usable profile" and also return to the default. Picking a second profile should still leave "Ask…" last, with labels and paths lined up.